In the smart home device parser, GetBuildingWithDevices copies its devices parameter into a local named oncStatusDevices and then uses only that copy. The name is unclear and suggests some filtering by status that never happens, which misleads readers. The method should read plainly, with no change in behaviour. This is part of a wider tidy-up of needless locals and casts in the parser.

Right now GetBuildingWithDevices assigns devices to oncStatusDevices without filtering, projecting or materialising it. The alias is then passed to ProcessBuildingPart for each non-hardware building part and to GetUnassignedDevices afterwards. Since it points to the same IEnumerable, the only effect is to suggest a status filter that does not exist. I'll delete the local and pass devices directly in both calls. The order stays as it is: rooms are processed first so that assignedGuids is full before the unassigned part is built, as the existing comment says.

One thing to watch is that devices is an IEnumerable, so it may be enumerated once per room and again for the unassigned part. That was already true through the alias, so dropping the local changes nothing there, and I won't add a ToList as part of this cleanup. Nothing outside the method used oncStatusDevices, so no other code needs to change. Existing tests of the building output, with devices split between rooms and the unassigned part, should keep passing unchanged.